The admin test suite has no coverage of two behaviours that users rely on. The first is backing a database up to a folder and restoring it. Nothing checks that a saved backup can be restored into a fresh database with its rows intact, including a name with an apostrophe. Nothing checks that a wrong password is rejected without leaving a half-made database behind. The second is field help. Nothing checks that the help text ships with the program, or that a missing phrase, language, control or key falls back sensibly and does not break App Settings on Load.

The admin tests today end with a test that creates and deletes a restic file. Nothing exercises DatabaseBackupService end to end against a real server. A round trip is where backup code tends to break: quoting in the dump, the password check, and what the restore leaves behind when it fails. So I want a test against this machine's MariaDB, using the same local secrets the stream tests read through LocalDatabaseSecrets and LocalDatabaseSettings.SecretPath.

For the connection I follow the pattern already used for the slide log. I read the local secrets and use the root connection string when a root password exists. Otherwise I fall back to the ordinary connection string. Then I set the Database with MySqlConnector's builder. I add small helpers for running statements and for reading a count. These keep the test readable, so each assertion reads as one query.

The scenario is this. I drop and recreate admin_backup_src, create a people table, and insert two rows, one of them "Ruth O'Neil". The apostrophe is deliberate, because it probes escaping in the dump and the restore. I build the file name from BackupNames.FileName inside a unique temp folder and back up with the password "pw-1234". I expect BackupWorkKind.Saved and a file on disk. Next I restore into admin_backup_wrong with "not-it". That must come back as Failed. information_schema.schemata must then show no admin_backup_wrong schema at all, which pins down that a bad password creates nothing. Finally I restore into admin_backup_back with the right password. I expect Restored, exactly one Ruth O'Neil row, and two rows in total.

On edge cases: earlier runs may leave databases behind, so the setup drops all three first. The finally block drops them again and deletes the temp folder, so a failed assertion cannot pollute the next run. I pass BackupAsync's timeout-like trailing argument (1000) and the RestoreAsync arguments the way the service's signatures expect. Their exact meaning, especially the boolean flags and the folder argument, still needs a check against the service before I rely on them. I avoid mocking the database because the point is the real dump and load path.

The second test covers FieldHelpCatalog, which App Settings reads on Load. The catalog has to work from the program itself and degrade without throwing. Ui("en", "window") should give "What is this?". An unknown language "xx" should still give the English "Close". An unknown phrase should come back as the phrase name itself. KeyFor with FormApplicationSettings and a nonexistent textbox should return null. TextFor with an unknown key should return null, so the form simply shows no help.

Nothing else in this file needs to change. The test relies on a local MariaDB with usable credentials, as the stream tests already do. The tests pin down the observable contract: the Saved, Failed and Restored kinds, no leftover schema after a failed restore, data fidelity including quotes, and the catalog's fallback values.